When the last room is moved out of a room group, the group stays behind on the controller, empty but still active. Moving the last room should ask for confirmation first. Answering No should leave the room where it is. Answering Yes should move the room and delete the emptied group on the controller, so the plant holds no dead groups.

The room-move test currently moves Office 1.01 into the ground floor. It answers No when moving Office 1.02, then moves Office 1.01 back to the first floor and checks that rooms 3 and 4 both reference group 2 again. So the test only pins the No path. It never covers what happens when the first floor really ends up empty. I keep the No step and the check that room 4 still references group 2. Then I move Office 1.02 again, this time answering Yes, and assert that RG_Active for group 2 is false on the device. The controller-side deletion is the behaviour that matters, not just the tree in the UI. The code that performs the deletion on the controller lives in other files and still needs writing and review.

Once group 2 is deleted, moving rooms back through the UI probably cannot restore the group with the same index, name and description. Later tests probably depend on that layout. So I restore it directly on the simulated PBS-EAST server while holding Device.Sync. That means setting the name "First floor", the description "Offices", marking it active, and pointing rooms 3 and 4 back at group 2.